In the PowerPoint slide-export path of the school bell system, the COM objects are held in variables named papp, ppres and ppres2. These names say nothing about what each object is. Worse, ppres actually holds the Presentations collection, and ppres2 holds the single opened presentation, so a reader can easily mix them up when changing the open, export, close or release logic. The variables should be renamed so that each name says what the object really is. Behaviour must stay exactly the same: the same COM calls, the same cleanup order, and the same fallback to LibreOffice.

The first conversion attempt creates PowerPoint.Application through its ProgID. It reads the Presentations property, then calls Open on it with the path and flags -1, 0, 0. It exports the deck as PNG at 1920 by 1080 into deckDir, then calls Close on the presentation and Quit on the application. Each of those two calls is wrapped so a failure is ignored. After that it lists the PNG files. The finally block releases the three COM references in reverse order of acquisition, and each release is guarded on its own.

The problem is only readability. ppres sounds like a presentation but holds the Presentations collection. ppres2 is the real presentation, and its name reads like a second copy of the first. papp is guessable but terse. Anyone touching the release order in the finally block has to trace each variable back to its assignment to confirm that the child object is released before its parent. The comment there about reverse order only checks out once you know which variable is which.

I'll rename them to pptApp, presentations and presentation, matching the PowerPoint object model terms. I'll keep the declarations at the top, outside the try, because the finally block needs them. I'm not restructuring the code into helpers or adding Marshal.FinalReleaseComObject. That would change behaviour, and this should be a pure rename. pptType keeps its name since it is already clear.

Every use has to change consistently. That covers the Activator.CreateInstance result, both InvokeMember targets and receivers for Presentations, Open, Export and Close, the Quit receiver, and the three ReleaseComObject guards. A missed occurrence would fail to compile, because the old names are declared only in this method. That makes the rename low-risk. I should confirm that no other local in the method already uses presentation or presentations, and check the code after the pngFiles listing for any lingering references to the old names.

No new test is strictly needed, since behaviour is unchanged. It's worth rerunning whatever covers the deck conversion on a machine with PowerPoint. The test should pin down that the slide PNGs still appear in natural order and that PowerPoint does not linger after the export. A second check should cover the case where PowerPoint is missing, to make sure the code still falls through to the LibreOffice attempt.